The Biedronka truck never moves on once it has been placed. It sits at one spot for the whole session. After roughly five minutes of play, the truck, its driver and the props on it should go away, and a new truck should appear at the next truck spot. That keeps the world changing.

Right now the per-frame update calls poland() and lowints(), and nothing there ever removes the truck. tveh3, its driver and the props in truckplist stay until something else clears them. truckrnd already knows how to build a truck, so the plan is to reuse it. I can count frames with lobbyaitimer. At 18000, which is about five minutes at 60 frames a second, I delete the props, clear truckplist, then delete the driver and the vehicle, each after a propexist check so a handle that is already gone is skipped. Then I set lpl to 2 and call truckrnd. I still need to check that truckrnd actually moves to the next spot for that lpl, and whether lobbyaitimer gets reset or is shared with other code.

The test should pin down several things. Start with a truck that has five attached props and tick 18000 times. After that there should be exactly one "Biedronka Truck" blip, and it should sit at the next index in truckspots, wrapping modulo 5. The old truck, its driver and every old prop should no longer exist.